When a login attempt fails, the client still announces on the logon-state channel that it is connected. It also keeps the results from the failed attempt and keeps the service host it opened for that attempt. The logon-state message should reflect whether the user is actually logged in. A failed attempt should leave no stale logon results or open service host behind, so listeners see the true state.

Right now `Login()` asks `Shared.Proxy.ClientService.IsLoggedIn()` and then unconditionally sends `ServiceConnectionState.Connected` with the `LogonStateChanged` token, even when `isLogin` is false. The comment at the call site admits this. On failure, the only correction is setting `AdLogon.ServiceConnectionState` and `MainServiceConnectionState` back to Disconnected. Anyone subscribed to the message probably sees a Connected that is never retracted on that channel. The fix is to send Connected or Disconnected based on `isLogin`, and to update the comment to match. Suppressing the message on failure would leave listeners without the failure signal, so I'd rather send the real state.

The failure branch also leaves `_logonResults` and `serviceHost` from the attempt in place. I'll null `_logonResults` and release the host with `ServiceHostUtility.DisposeServiceHost(serviceHost)`, assigning the return value back the way the success path probably does. That way a retry starts clean. A test should log in against a client service where `IsLoggedIn` is false. It should check that Disconnected is sent on `LogonStateChanged`, that both state properties are Disconnected, and that the host is disposed.